The menu builder exposes a label-less string-list overload of CreateTextMeshDropdown that is probably no longer used, and many files carry unused System, System.Collections.Generic, System.Linq and Settings imports. Remove the dead API and the unused imports so the code stays lean and warning-free.

The builder offers two CreateTextMeshDropdown overloads. The full one takes text, tooltip, a list of UITextMeshDropdown.Option, a value and an Action<int> callback. The short one takes only a List<string> and a value, wraps each string in an Option with Select, and forwards empty text and tooltip and a null callback. I believe nothing calls the short overload, though I will search the whole project to be sure. Its Select and ToList are the only Linq uses in this file, so once it goes, the System.Linq import goes with it. I remove the overload from both the interface and the implementation rather than marking it obsolete. Keeping an uncalled convenience method just adds surface to maintain.

Many other files import System, System.Collections.Generic, System.Linq or SongsOfConquest.Client.Settings without using them. I drop only the imports that each file does not use, and I keep any that are still referenced, such as UnityEngine or SongsOfConquest.Common.Map where they are needed. Behaviour does not change, so the build succeeding with no new errors is the real check. No new test is needed beyond the existing suite still passing.